A freshly added TrainFollowPath throws as soon as it builds its waypoints, because the back wheel looks up a path child before the first one. Every setup has to remember to set StartWaypoint to 1 by hand. A default component should work as it is.

The back-wheel loop reads Path.GetChild(i + (StartWaypoint - 1)). With the field defaulting to 0, the first iteration asks for GetChild(-1) and throws. The code comment already admits that StartWaypoint must be at least 1. The Host setup and PartTests both work around this by assigning StartWaypoint = 1 right after setting Path. That makes the workaround something every caller has to know about. The simplest fix is to make 1 the field default. I'm choosing that over clamping or special-casing index 0 inside the loop, because the front and back arrays are both sized from StartWaypoint and are meant to be offset by one child.

Once the default changes, the explicit assignments in Host and PartTests are redundant, so I'll drop them. The comment should say that the field starts at 1. A test should build a train with no StartWaypoint override and confirm the waypoint setup doesn't throw. An inspector value of 0 can still be set explicitly, and that case still throws.